Some tests insert rows into Tbl_Register_Complain_Master without giving a ComplainDate. These fixtures no longer match what a real complaint looks like, so they can break or give misleading results. Each seeded complaint should carry a complaint date, as real complaints do.

The Close_Complain test seeds a complaint with only userFk, Status, IsAsctive and OtpOfOrder, leaving ComplainDate empty. The ReturnProductComplain test in another test file does the same. The column is probably now required by the schema, or read by the code behind these pages, so a row without it either fails to insert or behaves unlike a real complaint. I'd rather fix the fixtures than make the production code tolerate a missing date, because a real complaint always has one. The simplest fix is to pass System.DateTime.Now as an extra parameter, @p1, to Db.Insert. In the inventory test, @p1 already holds DateTime.Now for DeliverDate, so I reuse it for ComplainDate.

The assertions stay as they are. A wrong OTP must still return "Error", and Status must remain "Pending". Other tests that insert into this table probably need a look for the same gap.